The accumulate-value activity exposes its stage helpers under the one-letter names h, b and c. Because of this, the hint text that fills in %moneyleft% and %moneyall% is hard to read and easy to get wrong. The methods should have descriptive names, with behaviour left unchanged.

When the not-first hint's activity is active and in its time window, the hint code calls activity.h() to get the first stage not yet reached. If that index is non-negative, it picks a hint string, clamping the index to the last entry. It then fills %moneyleft% from c(index) and %moneyall% from b(index), each passed through Mathf.Ceil. The doc comments on AccumulateValueActivity already say what these methods mean: h returns the first unreached stage or -1, b returns a stage's value_need, and c returns what is still lacking, floored at 0. Only the names hide this.

My plan is a pure rename to GetNextStageIndex, GetValueNeeded and GetValueLacking, with no change to logic. GetValueLacking has to call the renamed GetValueNeeded. The clamp, the -1 guard and the ceil formatting stay as they are. Every caller has to move to the new names, including the test that asserts the lacking value for stage 0 after accumulate notifies. That test should still expect 70 and 60. It is worth searching the project for any other callers of the old names.